When the department-level tax office code is missing but a province code is known, the code is filled in from the province with "00" appended. The grid then shows that code, but the office-name cell next to it still shows the name looked up from the earlier, empty code. The name cell should show the name of the office whose code was filled in.

In this branch maCQTCapCuc is empty, maTinh is set, and CoQuanThueCapCuc contains maTinh + "00". The code sets maCQTCapCuc to that derived value and uses it to find the sub-department offices and fill tenCQTChiCuc. It then writes tenCQTCapCuc into the colTenCQTCuc cell. But tenCQTCapCuc was computed earlier from the empty code and is never refreshed, so the name cell is stale while the code cell beside it is correct. The existing comment before the cell write states this.

The fix is to refresh tenCQTCapCuc with HTKKWinDictionaryDiaDanh.GetTenCoQuanThueCapCuc(maCQTCapCuc, false) as soon as maCQTCapCuc is derived. This uses the same lookup I expect produced the earlier name, so formatting should match, though I still need to check that the `false` argument behaves as it does there. The code also builds tenCQTcapcuc from a FirstOrDefault on the dictionary. I could take the name from its Key instead, but the unused indexDauGach suggests that Key has a " - " part that would need trimming, so I use the lookup helper. I also update the comment. A test should cover a row with a province but no department code and check that the name cell shows the name matching the filled-in "00" code.